When the background job that sends label data fails, the completion handler reads its result and rethrows the error instead of dealing with it. A failed send should be logged and should leave the queue rows alone, so the UI thread is not hit by an exception.

The RunWorkerCompleted handler for the label send queue checks only e.Result. According to its own comment, DoWork sets e.Result on both its success and failure paths whenever rows were fetched. That way UpdateLabelQueueInfo writes status 1 or -1 for every row in CurrLabelSendQueueList. If DoWork itself throws, though, reading e.Result rethrows the error wrapped in TargetInvocationException. That happens on the completion callback, where nothing catches it.

I'll check e.Error first. When it is set, I log the message through Log4NetService.NotesToFile and skip the write-back, because the batch state is unknown and no result was recorded. Otherwise the existing null check on e.Result stays as it is, so an empty queue still writes nothing. I also need to update the comment to describe the new behavior. A test should make DoWork throw and check that nothing propagates, a log entry is written, and UpdateLabelQueueInfo is never called. It should also confirm that the normal success and failure paths still write back.